On the AZ Schedule K-1 fiduciary screen, the fields for the Arizona qualified small business net capital gain, the legal tender exchange net capital gain, and the line 8 and line 9 January 1 and December 31 amounts have no scratch-pad button. Users cannot open a scratch pad for these amounts the way they can for the neighbouring capital gain and loss fields. These six fields should get the same scratch button and work just like the others.

The method that sets up the editors adds a "SCRATCH" EditorButton to the ButtonsRight of the line 5 and line 7 date fields and of the long-term and short-term capital gain and loss fields. It skips txtaz_fid_ln8_dec31, txtaz_fid_ln8_jan1, txtaz_fid_ln9_dec31, txtaz_fid_ln9_jan1, txtaz_fid_netcap_legtend and txtaz_fid_netcap_sm_busi. Those six have no button, so there is no scratch pad for them.

The fix is to add the same button to each of the six, next to the existing Add calls, in the same order. Other code in the project assigns ButtonsRight[0].Tag for these fields, and I am correcting that at the same time. Today the six tag strings are all written to txtaz_fid_ln7_dec31, so each one overwrites the last. I am moving each tag to its own field, and once the buttons exist, index 0 will be there for them. I am also replacing the hardcoded record id "1001" on the ln5_dec31 tag with strRecordId. I need to check that the button setup runs before the tags are assigned, because otherwise ButtonsRight[0] on these fields is out of range.

A test should open the form and confirm that each of the six editors has one right button. It should check that the button's tag names the field's own column, and that txtaz_fid_ln7_dec31 still has its own long-term December 31 tag. Clicking each button should open the scratch pad for that field and the current record.